The EasyCapture match navigator's circular colour button still relies on the UICommon library: its using directives, a Math call and a GetFillPaint extension on the colour. The goal is for it to build and draw its dot without UICommon, unchanged in look.

The button's draw code sizes its dot as 30% of the shorter side, then paints a circle at the centre with a fill paint obtained through m_color.GetFillPaint(). That extension, and possibly the bare Math.Min, resolve through the UICommon and UICommon.ExtendedAndroid.Graphics usings. Once those usings go, the extension call has no source. A bare Math may also become ambiguous or unresolved inside the Renmevik namespaces, so I qualify it as System.Math.Min. Another file makes the same change to its Math.Abs calls. Rather than keep a private copy of the extension, I call UIHelper.GetFillPaint(m_color). I still need to check that UIHelper resolves from this file's namespace and builds the same solid fill paint as before.

The radius and centre math stays the same, so the drawing is unchanged. A quick test should pin down that an enabled button of, say, 100x60 draws a centred circle of radius 18 in m_color. The disabled path should be checked too, since it runs before the paint is built.